Across the game's scripts, every prefab spawn is written with an explicit (GameObject) cast in front of Instantiate. This covers the main-menu character loader, the neutraliser's energy surge, the player and AI energy surges, the special moves and the UI energy indicator. The cast is redundant noise. It dates from the older untyped Instantiate and makes the spawning code harder to read. The wanted outcome is that these spawns read cleanly, without the cast, and that nothing changes about what gets spawned, where, at what rotation, or under which parent.

In LoadCharacter, each branch (KeeperBall, FroBall, SolarBall, RoboBall) instantiates the matching prefab at the empty's position. KeeperBall uses a 45° Y rotation and the others use -90°. Each result is cast to GameObject, assigned to newCharacter and parented to the empty. The eyes and mouth are then located with transform.Find on "(Clone)" paths. The same cast pattern shows up in Neutraliser, AIControl and PlayerControl. The cast is only needed with the object-returning overload. If the prefab fields are declared as GameObject, the generic Instantiate<T> overload returns GameObject directly and the cast does nothing. I should confirm each field's declared type. If any prefab field is typed as Object, dropping the cast would stop it compiling, so that is the one thing to check per call site.

I am removing the cast rather than switching to `as GameObject` or wrapping spawning in a helper. Either of those would change behaviour or add surface area for what is purely a readability cleanup. The position, rotation and parenting arguments stay untouched in every case. That matters most for the positional math already there: the Neutraliser's Z-sign base choice with fixed Z values, the FroBall pitch-side spawn points, and PlayerControl's 0.45 offset under the ball. The fragile "(Clone)" Find paths are a separate concern and I will leave them alone here.

The rest is consistency. The same cast appears in other scripts that are not all in front of me right now, so I should search the project for the remaining "(GameObject)Instantiate" and "(GameObject) Instantiate" forms to catch the spacing variant too. There is no behaviour to pin with a new test. The check is that the project compiles and that loading each menu character still finds its eyes, and its mouth where it has one. Triggering each special move and surge should also still spawn the object in the same place.